The chat UI fetches localized text with bare numeric IDs such as 300065 or 300036. A reader cannot tell which string a call shows, and a mistyped ID still compiles and quietly shows the wrong text. Every string lookup in the chat panels should name its entry in the UI string table, so the intent is readable and stays checked.

In this file, the empty-friends placeholder calls FormSystem.GetString(300065). The stroke-grouped room list builds each section header with FormSystem.GetFormatString(300036, strokeList[j]). Nothing in the code says what those numbers mean. I mean to switch them to named entries in UIStringTable: T300065_NoFriend and T300036_Strokes. Each name keeps the numeric ID as a prefix, so the mapping back to the localization data stays obvious. The same pattern has to reach the other chat files too, such as the search result labels, the share page titles, the voice-cancel hint and the message-type previews, so that no literal ID is left behind apart from the computed lookup.

This is a rename only. GetString and GetFormatString have to accept the table entries and resolve them to the same IDs as before. I need to confirm whether they take the entry directly or through an overload, which probably depends on how UIStringTable is defined. The computed lookup (long)2905 + type is arithmetic on an ID and can't become a single named entry, so I'm leaving it as it is. A test should check that each named entry resolves to the same text the old number gave.